When the network status updates, the backup schedule view freezes its UI for about a second. The state refresh should still arrive a second later, but the UI should stay responsive while it waits. The other views that refresh the same way should get the same fix.

Today, bgWorker_DoWork runs on a thread pool thread and calls CNS_NetworkUpdated. That method posts a lambda to Application.Current.Dispatcher at Background priority, and the lambda begins with Thread.Sleep(1000). So the pause happens on the UI thread and blocks input and rendering for a second. Only after that does the lambda set BackupNowIsAllowed and the other dependency properties. The delay itself seems intended, so I keep it and move the sleep ahead of BeginInvoke. There it blocks the pool thread that is already calling. The property setters stay inside the dispatcher call, because they have to run on the thread that owns them. Replacing this with a dispatcher timer or a Task.Delay would also work, but it would change more code than one line needs.

The account-level network update and the user-account BackgroundWorkerDoWork use the same pattern, so they need the same edit. I also need to update the comments in all three places so they describe the new threading. One edge case: CNS_NetworkUpdated might sometimes be called on the UI thread rather than from the worker. If so, it would still block, so the callers need a look. A test should confirm that the UI thread stays responsive during the delay and that the properties still change on the dispatcher afterwards.